Every test class builds the player's hand and the player's Movement rig by hand, each in its own way. The copies have drifted apart: the interaction tests' player gets a hinge, head, body and input actions but no XR rig or locomotion system, unlike the other suites. The interaction tests should build their hands and player the same way as the other tests, so a rig change is made once and all suites exercise the same setup.

Right now the interaction tests build their own hand and player. Hand(position, right) uses Make to create a GameObject with a ConfigurableJoint, a trigger SphereCollider, a BoxCollider, a PersistentObject and a HandInteractor. It fills the HandPoser's position, rotation and isTracked actions with empty InputActions, then sets physicsCollider and isRightHand. Player creates a HingeJoint and a Movement, gives the move, sprint, turn and jump actions empty inputs, and wires hinge, head and body. The other test classes repeat almost the same steps, and nothing adds an XRRig or LocomotionSystem here.

I'm moving the common part into the SceneTest base: a Hand(right, position, rotation) that builds the trigger, joint and tracked inputs, and a Rig(player, …) that adds the head, XRRig, LocomotionSystem, providers' inputs, hinge and body to a player that already has a Movement. With that in place, the interaction Hand only adds what these tests need on top. It sets the position, adds the PersistentObject and BoxCollider, and passes the BoxCollider as physicsCollider. I also make its Rigidbody kinematic so the hand probably stays where the test places it. The name stays "Right"/"Left" as before. Player reduces to Make with Movement, the parenting of hands with their joints connected to the player's Rigidbody, and then Rig(go).

Elsewhere, OtherTests drops its private Hand but keeps turning off gravity at its call site, since the shared hand no longer does that. InventoryTests' helper gets renamed to GrippingHand so it doesn't hide the base Hand. SurvivalTests uses Rig too. The existing interaction, inventory and survival tests should pass unchanged. That shows the shared rig, which now includes the XRRig, behaves the same for grabbing, sockets and persistence.